Outside calibration mode, the LSK reference benchmark only queues its reference tick setup when the server-history seeding block runs. When that block is skipped, the feed gets no reference ticks, so the chart is empty or invalid. Every non-calibration run should queue it.

Right now `feed.QueueReferenceSetup(clip.Ticks, preroll, shift)` sits inside the block that encloses the one that builds buckets and calls `market.SetServerHistory("LSKUSDT", buckets)`. The `!calibration` guard is correct, but because of where the call sits it also depends on whatever condition opens that enclosing block. Queuing the reference ticks has nothing to do with seeding server history. So whenever the block is not entered, a non-calibration run creates the `TickChartRenderer` against a feed with nothing queued. The comment says the setup is queued "here" outside calibration, and that promise fails in exactly that case.

The fix is to move the guarded call, and its comment, just after the block closes and before the renderer is created. The setup is then queued whenever calibration is off. I am not changing the guard itself, and the calibration path, which queues after warm-up renders, keeps its current behaviour. `clip`, `preroll` and `shift` probably need to be in scope outside the block, so I should check that before moving the call. A test should cover a non-calibration run where the history block is skipped and confirm the reference setup is still queued exactly once. A calibration run should still queue nothing at this point.